The AdvancedForm code in FormsFramework.Windows.Forms is hard to read and review. Local variables are called r1, r2, r3, r4 and s1, so a reader must trace each one back to learn whether it holds a worker, a working form, an asterisk label or a result flag. A few spots also cast values that are already of the needed type, or cast the same sender twice. The goal is code whose names say what each value is, with no needless casts, and with exactly the same behaviour. Later fixes to mandatory-field handling and background work depend on being able to read it.

Today AdvancedForm uses numbered locals almost everywhere. In the ThreadExecute overloads, r1 is the BackgroundWorkerEx, r2 or r3 is the WorkingForm, r2 in the progress overload is the auto-progress flag, and r4 is the WorkingProgressChangedResult. In MandatoryControlsPrepare, r1 is the asterisk AdvancedLabel and r2 is the control it marks. In the check methods, r1 is the Boolean result. The same name means different things a few lines apart. This is the main readability problem, and it also makes reviews slow and error-prone.

I will give each local a name that says what it holds, keeping the r prefix the file already uses for locals. So I get rWorker, rWorkingForm, rAutoProgress, rProgress, rAsterisk, rControl, rResult, rEntry, rSize, rHidePanel and rTooltip. I keep the prefix instead of switching to bare names because the a prefix for parameters and the underscore for fields stay as they are. A consistent scheme helps more than a new one. The test helpers and the combo editor use the same numbered style, so I will apply the same renaming there to keep the codebase uniform.

While I am in these methods I will also remove casts that do nothing. The static constructor casts DefaultController to Object just to call GetHashCode. The call only exists to force initialization, and it works the same without the cast, so I will keep the comment that explains it. MandatoryControl_EnabledChanged casts aSender to Control and then, in the dictionary lookup, uses aSender as Control again. I will use the one cast variable throughout. TooltipShow already holds cSender, yet it casts aSender again for ShowHint, so I will pass cSender. In Dispose, _BarManagerHolder is cast to IDisposable. Dropping that cast only compiles if the field's type exposes Dispose publicly rather than only as an explicit interface member. I still need to check that declaration before I rely on it.

The riskiest spot is the progress overload of ThreadExecute. There the anonymous delegate attached to EventProgressChanged captures the WorkingForm variable. That variable is null when the handler is attached and is assigned later in the using statement. Renaming it is fine as long as the delegate and the using block refer to the same variable. I must not split it into two variables or move its declaration inside the if, or the handler would always see null and progress would stop updating. Likewise, the out local in the short ThreadExecute overloads only receives a discarded result. The closures in the test helpers, such as the lambda in Click, only use their own parameters and aText, which keeps its name.

Nothing else should change. Every condition, colour choice, SetChildIndex call, Join and AsyncWaitTime check, and cancel/abort branch stays as it is. In the other files I touch, the same holds: a temporary string that only feeds a throw can be inlined, and a collection misnamed editorsReadOnly in DisplayDataGet should be called displayData. I will watch that no new name collides with an existing field or parameter.

Because this is behaviour-neutral, the existing tests are the main guard. The tooltip test that reads the last shown hint through reflection checks that TooltipShow still passes the right text. Tests around mandatory controls should confirm that the asterisk colour follows Enabled changes, and that MandatoryControlsCheck returns false and focuses an empty enabled, visible field. If there is no test that runs the progress-reporting ThreadExecute with a handler, one is worth adding. It should check that the WorkingForm label reflects the reported progress, because the captured variable there is the easiest thing to break.